When the town's shop menu opens, its coin tab stays empty: nothing asks the server for the coin-pack products. The player should see the coin packs (amounts, gem prices) as soon as the shop opens, so they can buy coins with gems.

The menu button currently opens the menu for its scroll type through Game_Ui_Controller.Set_Open_In_Menu_Bar, unless it is the option button, which first sends OptionInfoSendMessage and lets the reply open the popup. For the shop (SCROLL_TYPE.MENU_COIN), nothing requests the product list, so the coin tab has nothing to show. I want the shop to open right away as before, and also to send a cash-pod search for CashManager.CASH_TAB.COIN_PACK. The search's reply then fills the tab. I am not holding the open back until the reply arrives, as the option button does, because an open menu with rows that fill in a moment later is fine here.

The request goes after the existing if/else and is keyed only on MENU_COIN, so other scroll types behave as before. I still need to check that the reply handler fills the coin tab and that opening the shop twice doesn't duplicate rows. A test should open the shop from the menu and wait for a coin pack's summary and gem price to appear. It should then buy that pack for gems and check coins and gems on screen and on the server. Finally it should close the shop and confirm the cards are gone.